Redefining an existing BOM parameter with a different type, without passing a source, currently has no effect: the old definition stays. The new type should replace the old one and keep the existing source, so schemas can change parameter types without restating where the parameter comes from.

When a definition with the same name already exists, the method first handles the case where the type matches and the source is null or the same, which is probably an early return. If the source is null, it takes oldDefinition.Source. It then builds the new definition and skips the replacement if BomParameterDefinitionComparer.Source.Compare(oldDefinition, newDefinition) is <= 0. With an inherited source, both definitions share a source, so the comparison is presumably 0 and the type change is always dropped.

I track whether the source was inherited and skip the priority check only in that case. Changing the comparison to < 0 would also let explicitly given sources of equal priority override each other, which alters behaviour for other callers, so I keep the fix narrow. A test should pin down two cases. Redefining with a new type and no source gives the new type with the old source. An explicit lower-priority source is still ignored.